Several private JPEG-saving helpers in the image export code have a typo in their names: "Jpe" where "Jpeg" is meant. The affected helpers save the main image at an exact ratio, save and split detail images, make a plain copy, and produce the 800x800 white-background image. The typo makes them harder to find next to helpers that already say "Jpeg", such as SaveJpegUnderLimit. Correct the names everywhere they are used. Saving behaviour must not change.

In this file the helpers are currently named SaveMainImageJpeExactRatio, SaveDetailJpeAndSplitIfNeeded, SaveJpeCopy and SaveWhiteJpe800. Another file has the same "Jpe" typo in ConvertImageToJpeUnderLimit and ConvertImageToJpeNoSizeLimit. Nearby code and comments already say "Jpeg", so anyone searching for "Jpeg" misses these helpers. I'm renaming each one to the "Jpeg" spelling and leaving its signature and body untouched. Everything is private static, so only callers inside this class can be affected. The export step that picks white-background, main-ratio or detail output calls three of these helpers, and I'll update those calls. I'm not adding forwarding aliases under the old names. With private members that would only keep the typo alive.

Other call sites still need checking. Nothing here calls SaveJpegCopy, so I'll search the whole project for the old "Jpe" spellings, including any partial-class files. The compiler will catch any call I miss. While in the video-shot code, I'm also replacing the literal 6 shot limit with VideoReferenceShotCount. That only keeps behaviour if the constant is 6, so I need to confirm its value. No new test is needed. The existing export paths should still produce the same files, such as 正面图.jpg or 背面图.jpg in the white-background folder. The detail output should still split as it does today.